In this LINQ to SQL entity, OutFactoryDate can be read but not assigned from code, so callers cannot set or change the out-of-factory date. The Id identity column is also not marked as the primary key and is re-read after every submit. Callers need to assign OutFactoryDate, and Id must act as the entity's key and refresh only on insert.

Right now OutFactoryDate has only a getter. Its doc comment notes that LINQ to SQL fills it on load through the _OutFactoryDate storage field, so reads work. Code has no way to assign it, though. I'll add a setter that writes _OutFactoryDate only when the new value differs, matching the nullable comparison pattern. The comment then becomes misleading, so it goes. Other properties in this class probably also raise property-changing and property-changed notifications. Whether this setter needs them for change tracking to pick up edits is worth a check against its neighbours.

Id is declared IsDbGenerated with AutoSync.Always but without IsPrimaryKey. Without a key, the DataContext cannot identify rows for updates or deletes. Always also re-reads the column after every submit, even though an identity value only changes on insert. I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert, and reword the doc comment so it says "insert" instead of "every submit". Tests should cover three things: that an assigned OutFactoryDate persists, that Id is populated after InsertOnSubmit plus SubmitChanges, and that updating an existing row works.